The GrossMass total is recalculated automatically from its items. When that happens outside a save, or while an item is saving, the recalculation wrongly sets GrossMassDE, so the total is marked discrepant. Only a real change by a user should set the flag. Recalculated totals must leave it untouched, and so should assigning the value it already has.

Today the totals method rounds the double sum to 6 places and assigns it through this.GrossMass. The setter calls SetPropertyValue and then sets GrossMassDE whenever this object is neither saving nor loading. So any recalculation that runs outside this object's own save and load marks the mass discrepant. The existing comment says a recalculation triggered while an item is saving counts as well, because the test is on this object's IsSaving and not the item's. Assigning an equal value also sets the flag, since the setter ignores whether anything changed.

I'll have the recalculation call SetPropertyValue on the _GrossMass field directly, so it never goes through the setter. I prefer that to a suppression flag or to checking the item's saving state, which would be more fragile. In the setter I'll keep the bool that SetPropertyValue returns and set GrossMassDE only when it is true and we are outside save and load. Both comments need updating. Tests should check that a recalculation after adding an item leaves GrossMassDE false, including when it is triggered during an item save. Assigning a different value by hand should set the flag, and assigning the same value should not.